In the coroutine where `Player` places the monster-alert box (`atract`) at the thrown stone's position, the code carries a redundant explicit cast that adds noise. The assignment should read cleanly while the alert box still lands at the stone's x and y with z at zero.

After the random wait, and provided no newer stone has been thrown, the coroutine activates `atract` and sets its position. It builds a `Vector2` from `pedra`'s x and y, then explicitly casts it to `Vector3` before assigning it. Unity already converts `Vector2` to `Vector3` implicitly, with z set to zero, so the cast changes nothing. It just clutters a line that is already long. Dropping it keeps the behaviour identical: same x, same y, z of zero.

The code also invites a different rewrite: assign `pedra.gameObject.transform.position` directly. I'm avoiding that because it would carry the stone's z into `atract`, which is a behaviour change and not a cleanup. The trigger overlap may depend on z, so that could matter. Nothing else needs to change. A check should confirm that after the delay `atract` is active, sits at the stone's x and y, and has z equal to zero.